A few spots in the editor's slide/timeline code are harder to read than they need to be. Some locals are used exactly once, right after being assigned. Some casts do nothing, such as an explicit double cast around an argument to Math.Floor and an int cast around an int subtraction. I'd like these tidied so the seek, zoom and position-mapping logic reads directly. Seeking, visible-range scrolling, percent-to-position mapping and zoom markers must behave exactly as they do today.

Four places carry noise. When the list is not in the special branch, the current index is turned into a frame-sequence position with SliderPosToFsPos, stored in a local, and passed straight to fsSeekTo. The zoom-marker loop likewise computes a slide position with FsPosToSlidePos and SrcPosToFsPos into a local used only by listZoomPos.Add. Scrolling back left calls Math.Max with an int cast around ProgCtrl.VisibleBegin minus 0x3a98. The percent-to-slide-position conversion wraps both Math.Floor arguments in an explicit double cast. None of this changes the result, but it hides what each line means.

I plan to inline the two single-use locals into their calls and drop the casts. The double casts are redundant because the expressions are float arithmetic: fPos times an int span plus visibleBegin, and m_nSlideLen times fPos. Overload resolution already widens float to double for Math.Floor, so the value is converted the same way. The outer int cast on the floor result stays, since Math.Floor returns double. The int cast in the Math.Max call is only a no-op if VisibleBegin is an int. If it were wider, dropping the cast would switch Math.Max to a different overload and the argument to UpdateVisibleRange would change type. So I'll check that property's type before relying on it.

Inlining keeps evaluation order, and each local was used once, so it changes nothing else. No other code needs to change. Existing tests, if any, should still pass as they are. If I add one, it should pin SlidePercentToSlidePos for both the zoomed and the whole-slide cases, matching the worked examples in the comment. A second check worth having is that scrolling back near the start still clamps VisibleBegin to zero.